The XML reading and writing code for circuit documents refers to many element and attribute names through opaque identifiers. Examples are the terminal strip element, the line and cell spacing and repeat-header attributes, the mode attribute and its "list all" marker, the list reference id and the binary image element. Reading, reviewing or extending the parser means looking up each one to learn which tag it stands for. These names should say which tag or attribute they represent, wherever they are used. The XML read and written must stay exactly the same.

The reader in this file matches element names and reads attributes through shared constants. Some have clear names, such as TagColor, TagGridColor, TagMaxLines, TagAnchor and TagCircuits. Others use unclear names: _f4777_ for the terminal strip element, _f47cf_, _f47d0_ and _f47d1_ for line spacing, cell spacing and the repeat-header flag, _f4786_ and _f4787_ for the mode attribute and its list-all value, _f4827_ for the list reference id, and _f47a5_ for the binary image element. Blocks that otherwise read cleanly have these names scattered through them. Even the comments say "the _f4787_ marker", which tells a reader nothing.

The cause is the names themselves, not the logic. The readers for the parameter label, the table link and the other label kinds all repeat the same three-line read of _f2638_, _f2639_ and _f263c_. Each copy carries the same opaque arguments. The same problem shows up in the sibling files that use these constants: XMLInOut._f4864_ and _f4865_ for the custom value and unit when writing parameters, _f4773_, _f4774_ and _f477b_ in the terminal and cable readers, and a cluster of display-option attributes in the page reader.

I will rename the constants where they are declared and update every use in every file, so each tag has exactly one name. Adding descriptive aliases next to the old fields would look less invasive, but it would leave two names for one string and let new code keep using the old ones. Merging the repeated spacing and header reads into a helper would also be tempting. That is a behaviour-adjacent refactor, though, and it would mix two kinds of change, so it waits. Each new name has to fit the string the constant actually holds, not the variable it happens to be read into. In the page reader, for example, the attribute read into grid_visible becomes TagDisplaySwitchingElements and the one read into border_visible becomes TagDisplayCurrentPaths. I will check each declaration's value before choosing a name, and I will leave local variable names alone.

The string values must not change, or existing documents would stop parsing. Control flow stays exactly as it is. The id attribute is still read before the loop, while the reader sits on the label's start element. A TagCircuits element whose mode equals the list-all marker still fixes _f2e6c_ to _ec3_, and its children are still skipped. The terminal strip element in the later reader is still recognised and ignored. Image elements under the binary tag are still filtered the same way. The comments that mention the marker get the new name so they stay accurate.

Other code also needs to be covered. The XMLInOut declarations and every partial or sibling class that uses these constants must be updated, including the writer. The project has to build with no leftover references to the old identifiers. I will search for each old name across the whole solution rather than trusting a file list.

A test should pin down that nothing observable moves. Reading a document that sets line and cell spacing, repeat header, max lines, a list-all mode and a list reference id should give the same field values as before. The same holds for the writer: the custom value and unit attributes must be emitted unchanged. A round trip of a saved file should give identical XML. A check that a list-all circuits element still ignores its children would also guard the mode rule.